In the multiplayer lobby, a player who has joined cannot give up their window to someone else. Once a pad joins, that window stays tied to it. Even if a player leaves, a new pad does not take their place: it lands in a slot numbered by the player count, which may already be held by someone who is still in. Players should be able to leave from the rider select, and the window they free should go to the next pad that joins. Players who stay keep their windows.

Right now OnPlayerJoined always passes playerCount as the slot. AssignDevices appends the devices to playerDevices, which assumes join order matches slot order. RemovePlayer empties the player's entry, decrements playerCount and reopens deviceSelect, so that bookkeeping already exists. The join path just ignores it. If P1 leaves while P2 stays, playerCount drops to 1, and the next join goes to slot 1 and clobbers P2. Its devices are also appended at the end, so they no longer line up with their slot. I could compact the list by removing entries, but the field's comment says indices must keep their positions, because the players array is indexed by slot. So on join I'll search playerDevices for the first empty entry and use that slot, falling back to playerCount when there is none. AssignDevices must then overwrite an existing entry when the slot is already in the list, and append only when it is past the end.

RemovePlayer also needs to set listening back to true. If the lobby was full, joins had stopped, and the freed window would otherwise never be filled. The lobby window prefab needs a Leave button below Main Menu that calls RemovePlayer, and the test should drive it. The test flow is: two pads join, P1 navigates down to Leave and presses it, a third pad joins. Then check that pad 2 is in players[0], pad 1 is still in players[1], playerCount is back to 2, characterSelect is open on window 0, and no errors were logged.